When the cleanup process is killed while running, the storage's cleanup description currently shows "error" until the storage slave restarts it. A graceful stop shows it offline instead. The killed case should show the cleanup as offline too, so the service reports the same state either way.

Right now OnStopCleanup sends a new retained description over InternalComm whenever SlaveState is error. That description carries the controller's timestamp, error status and StatusMessage, and it overwrites the stale "online" that the killed process left behind. The service then sees the cleanup in error. A graceful process clears its own retained description, so the service sees it offline. I want the killed case to end the same way, so I'll clear the description rather than replace it. The abstract SendSlaveInstanceDescription on the cleanup comm becomes DeleteSlaveInstanceDescription, and the MQTT implementation sends an empty payload.

There's a catch. The controller's own channel also receives that empty description. It has to be dropped while the exit handling still holds the lifecycle lock. Otherwise it might stop the process after it has restarted. So when the delete returns 0, I'll spin until Channel.LastSlaveDesc?.IsEmpty is true, with a 2000 ms limit. When it returns anything else (-1 if comm is unavailable), I won't wait. The service test should assert that an offline state is seen before online after the kill.